The eight-direction raycast block in AmisStar builds each ray direction with the long form g.gameObject.transform rather than g.transform. This makes an already repetitive block harder to read, and it does not match the rest of the method, which already uses g.transform.position. The directions should read uniformly and simply, with the same rays cast as before.

In the loop over i, each branch builds a Ray from g.transform.position. The direction, though, comes from g.gameObject.transform.forward or g.gameObject.transform.right, in various sums and negations. For a component or GameObject reference, going through gameObject to reach transform lands on the same Transform as g.transform, so the extra hop adds nothing. It only makes the forward-plus-right combinations harder to scan and harder to check against the intended compass directions. So I shorten each direction expression to g.transform.forward and g.transform.right and keep every sign and sum exactly as it is: forward, forward+right, right, -forward+right, -forward, -forward-right, -right, forward-right.

I considered going further, such as caching the transform in a local or replacing the if chain with a direction table. That would change the structure beyond a readability pass, so I leave the chain and the Physics.Raycast call with scale and the layer mask 1 << 8 untouched. The HighScoreManager loops get the same kind of cleanup, dropping the redundant class qualifier on HighScoreBoardLength inside its own class.

A test should check that for a known orientation of g, each of the eight indices produces the same ray direction and origin as before. It should also check that hits against layer 8 within scale are still reported the same way.